A FloatAnimation created with a duration of zero seconds can get stuck. With equal start and end values, the value becomes NaN and Update never reports the animation as finished, so callers wait forever. A zero-length animation should jump straight to its end value and finish on the first Update, whatever deltaTime is passed.

The constructor computes Increment as (EndValue - StartValue) / TotalSeconds, so a zero duration gives infinity, or NaN when start equals end. Update then adds Increment * deltaTime to CurrentValue. NaN makes CurrentValue NaN, and a NaN comparison is always false, so the rising branch's CurrentValue >= EndValue never fires and the animation keeps playing. The comment there claims this case ends at once, which is wrong. An infinite increment with a deltaTime of 0 also produces NaN, so even start != end can stall.

I'll leave the constructor alone and have Update use the increment only when TotalSeconds > 0. Otherwise CurrentValue is set to EndValue. No Increment value could make a zero-duration animation finish for every deltaTime. A zero or negative duration lands exactly on EndValue, so the rising check passes, and the falling check probably does too, though I'll confirm it. I'll fix both comments. The test should assert that new FloatAnimation(end, end, 0).Update(0.5f) returns false. A zero-deltaTime case with distinct values would also be worth adding.